In PackageManager, the private constant naming the package metadata file ("PackageInfo.xml") has a vague name. It reads like a package path or archive rather than the metadata entry's file name. Rename it so the intent is clear to anyone reading the zip-scanning logic.

PackageManager holds a private constant, currently `PackageFile`, set to "PackageInfo.xml". The zip-scanning loop compares each `entry.FullName` against it with `StringComparison.OrdinalIgnoreCase`. When it matches, the code builds a `PackageInfo` from `rootDirectory` and reads the entry stream. The name `PackageFile` is easy to confuse with `packagePath`, the zip archive itself, even though the constant is only the file name of the metadata entry inside it. I'm renaming it to `PackageInfoFileName`, which ties it to the `PackageInfo` type it feeds and says plainly that it holds a file name.

This is a pure rename. The value and the case-insensitive comparison stay the same, so behaviour does not change. Because the constant is private, the compiler will catch any use I miss within the class. Other changed files should still get a look for anything that copied the old name, such as comments or similar constants. No new test is needed. Existing tests that load a package containing "PackageInfo.xml" should still pass, including one with a different case such as "packageinfo.xml", if there is one.